Several problems show up on Android when talking to the SytaRen payment app. First, reply values in the callback URI arrive percent-encoded, so a cancel message reads "Cancelled%20by%20the%20cardholder" instead of plain text. Second, a missing schema is reported against the wrong parameter. Third, JSON read through the file descriptor can come back truncated. The plugin should hand back decoded reply fields, report schema errors as schema errors, and read the whole JSON payload.

When a response comes back, the callback URI's query string is split on '&' and '=' and the raw pieces are used directly. Anything the payment app percent-encodes stays encoded, such as spaces in the result message. I can fix this in one spot by passing every split piece through Uri.Decode. Decoding after the split keeps an encoded '&' or '=' inside a value from being treated as a separator. The schema check throws EFTArgumentException with ParamName.ApplicationId, which is just wrong. I need a Schema member in the ParamName enum so the error names the actual parameter. Any switch or debug listing over that enum probably needs a look too.

The JSON read sizes its buffer from FileInputStream.Available() and calls Read only once. Available is just an estimate, and it can be 0 for a pipe or file descriptor, so one Read can return part of the content or nothing. I'll read in a loop into a MemoryStream until Read returns 0 or less, with a buffer of at least 4096 bytes, and decode that. A test should send a cancelled reply with an encoded message and check that the status is Cancelled, the transaction id is "T-9", and EftMessage comes back decoded.